Asking for login info with no session id fails when the user has more than one live session, because every row can match and the lookup refuses more than one. It should instead return login info from one of the live sessions.

GetLoginInfo builds a query filtered on SessionId and the expire time. When sessionId is null, every row can match. It hands this to QuerySingleOrDefaultAsync, which throws as soon as more than one row comes back. The doc comment already warns about this. So a user who has generated login info twice, and so has two sessions, makes GetLoginInfoFromTokenQuery fail on a null session id instead of returning data. I switch to QueryFirstOrDefaultAsync so the first row wins. I keep the SQL and the parameters as they are, and I update the summary to say that the first row is returned.

One edge case remains. The SQL seems to have no ORDER BY, so which session comes back is probably arbitrary. The test should not assume a specific one. It signs in, creates a user, and generates login info twice. Then it checks that a null-SessionId lookup gives no error and non-null Data.